The player party spawner should go back to spawning members plainly from their hero IDs, without applying outfits. Today it looks up each member's hero definition, spawns from that definition's template path, and attaches an outfit levelled by the hero's element. That path reads the hero's element even when no hero definition was found, which a spawn info that names its template directly allows. It also fetches the game database differently from the spawner's other world-root lookups. Party spawning should be reliable for every spawn info, and this outfit behaviour should be withdrawn from the spawner.

Right now, for every spawn info the loop calls gameDatabase.GetHeroDefinition with the HeroID, where gameDatabase comes from GameDatabase.Instance. It passes heroData?.TemplatePath to SpawnCharacter. When characterSpawnInfo.Outfit is set, it adds a CharacterOutfitComponent and calls ApplyOutfit with Outfit.GetLevel(heroData.Element). The comment admits that a spawn info may have no hero in the champions table, so heroData can be null. The template path is null-guarded, but the Element read is not, so an outfitted spawn info without a hero definition would throw partway through building the party. The non-leader branch also overwrites heroData through PreparePlayerCharacter's out parameter, so the earlier lookup is only sometimes the value that gets used.

I could add a null check around the outfit block. But the feature as a whole is what I'm backing out, not just that one crash. So I'm removing the per-member hero lookup and the outfit block, and passing null as the template path so SpawnCharacter resolves the character from HeroID alone, as I expect it did before. PreparePlayerCharacter still needs somewhere to put its HeroData output, so I'll declare it inline in that call. I'm also switching gameDatabase back to World.Root.GetComponent<GameDatabase>(true), matching the tacticalModeCmp, navMesh and other lookups beside it. I still need to confirm that the component exists on the root in every scene that uses the spawner, and that gameDatabase is still read elsewhere in this file.

Other code is affected. The test AHeroOfTheProfilesTeamSpawnedByThePartySpawnerWearsItsOutfitsStats expects the Knight's max health to be 1200 plus 100 from Knight_Armor. It can't hold any more and has to be deleted. CharacterSpawnInfo.Outfit, and whatever fills it in, may now have no readers, so I should check whether it ought to go too or is kept for later.

A useful test would spawn a party whose spawn info names a HeroID with no hero definition, possibly with an outfit attached. It should check that the member spawns without an exception, carries no outfit component, and has the base stats.